Code comments in the launcher's view models still carry internal planning tags such as "0.1.6 / E2", "E2", "spec §7", "Feature 64". Those labels mean nothing to someone reading the source later. Strip them so each comment explains only the behavior it describes.

In ShellViewModel two comments lead with tracking labels. The CultureChanged handler's note starts with "0.1.6 / E2:". The comment before re-raising NeedsReauth and ReauthPrompt starts with "E2:". Both labels point at a release and work item that a reader cannot follow. The sibling view models have the same habit: ServerNewsViewModel and ServerLeaderboardViewModel cite "spec §7"/"§8" in their summaries, and ServerSnapshotViewModel cites "Feature 60/63/64". I'm cleaning them all in one pass so the convention stays consistent.

This is comment-only work. I drop just the label and keep the sentence that explains why the property-change notifications fire: keeping the reauth banner copy live across the picker menu, and re-evaluating the reason banner when the default account flips. I am not rewording these into new explanations, because the existing wording is still accurate. No test is needed because behavior is unchanged.